Setting Password on the PhonePasswordBox control after its template has loaded has no visible effect. The value is stored, but the inner password box keeps showing the old contents, so bindings and code that clear or prefill the password fail. Any change to the outer Password should reach the inner box whenever it happens, and null should still be treated as an empty string.

Right now PasswordProperty is registered with only a default value of string.Empty and no change callback. The inner m_passwordBox gets the outer value once, in the template setup where the PasswordChanged, GotFocus and LostFocus handlers are hooked up. The comment there says so plainly: Password reaches the inner box only at that point, with null turned into an empty string. Any later set, from code or a binding, updates the dependency property and nothing else.

I'll add a property-changed callback to the metadata. It maps a null NewValue to string.Empty and assigns it to m_passwordBox. Two guards matter. m_passwordBox can be null before the template is applied, and the existing setup line already covers that case. Also, m_passwordBox_PasswordChanged probably writes back to Password, so I only assign when the inner value actually differs, which keeps the two from feeding each other in a loop or resetting the caret. I'll also update the setup comment. Tests should set Password after the template loads, set it to null, and set it before the template is applied.